The Roster Cost Status report always shows the whole site, even when it is run for one area. The user picks an area but gets site-wide figures, so a manager cannot review costs for a single area. When an area is chosen, the report should show that area.

The report code sets m_view.Explanation and then calls DisplayForArea with m_siteHierachy no matter what was selected. The weekending parameter is passed through correctly, but the area hierarchy is fixed to the site. When areaId is Guid.Empty, meaning no area was picked, the site is the right target. Otherwise I should pass m_areaManager.Retrieve(areaId), so the same display path runs for the chosen area. I'd rather resolve the target inline than add a second display method, because DisplayForArea already takes an area, so one branch at the call site is enough.

The roster planner's wage total changes alongside this. An area's weekly wage should be added once after its days are processed. Today it is assigned per day, so the last area wins. That probably matters more once areas are reported on their own. A test should run the report for the site and for Bar, with a sibling area Floor that has no roster. It should check that the area run shows Bar's figures only and that the site run is unchanged.